The EP command strings (the connection command's prompts, messages and status text, and the define command's prompts and results) are read from the shared `Tr` translation class alongside every other UI string in the plugin. That leaves them scattered in one large catalogue that has nothing to do with these commands specifically. We want the texts these commands use to sit in a dedicated, command-scoped home that the command classes reference directly. What users see — prompt wording, dialog titles, the completion message — must stay exactly the same.

Today `EpConnectionCommand` pulls every user-facing string from `Tr`. It uses the no-project dialog title and question, the OK button, the "select receivers" prompt, the "none matched" message, the attach error logged through `Dbg.Error`, the five-part completion message wrapped around the matched count, connection text, symbol text and `n`, and the GCT status line built from `EP_CN_GctEnsured`, a separator joining `gctIds`, and `EP_CN_GctWhere`. `EpDefine` does the same with its `EP_DF_*` members, and one of them, `EP_DF_Defining`, is a method that takes the prospect count. Nothing is functionally wrong. The problem is where these strings live: they are command-specific texts sitting in the general translation surface.

I plan to give them their own static class, `EpCommandTexts`, and point the command classes at it. The member names stay the same, `EP_CN_*`, `EP_DF_*` and the shared `EP_SP_Ok`, so each call site only changes its qualifier. That keeps the edit mechanical and easy to review. I considered a `using static` alias that would hide the qualifier, but I prefer the explicit class name so a reader can see where each string comes from. Changing only the qualifier also means the order and shape of every concatenation and interpolation stays the same, so the messages users get are the same.

The new class has to be created with every member these files reference. That includes `EP_SP_Ok`, which is probably shared with other EP commands that are changing too, and `EP_DF_Defining(int)`, which must keep its method signature. The values have to be copied verbatim, including any leading or trailing spaces and newlines, since the connection command's pieces are concatenated with no separators of their own. If `Tr` does language switching, the new class probably needs to keep that behaviour, so I need to look at how `Tr` resolves its values before copying them. Once nothing references them, the old `Tr` members can be removed, but I should search the whole project first, because the other changed files may still use some of them.

For tests, I want to check that each `EpCommandTexts` member returns the same string the old `Tr` member did, in every supported language. I also want the assembled completion message and GCT status text for known inputs to come out byte-for-byte the same as before.